Several helpers in this utility class give wrong answers. `%systemdrive%` expands to the Windows folder instead of the drive. `%systemroot%\…` and `%windir%\…` lose the separator after the folder name. Paths can keep a trailing space. RAR archives are not recognised. PE data directories are read two bytes off. The file-lock check reports every file as locked, and a nearby check returns the opposite result. A recursive file listing finds nothing. Subject-name parsing keeps a stray `=`. Each of these should return the correct value so that callers stop acting on bad paths, types and states.

I'll start with path expansion. In the comparison routine, `%systemdrive%` is replaced with `GetWindowsInstallationDir()`, so a path like `%systemdrive%\foo` turns into the Windows folder plus `\foo`. The right value is the drive. I'll use `GetWindowsInstallationDrive()`, trimmed of its trailing backslash so it behaves like the real variable. The explicit replacement still runs before `ExpandEnvironmentVariables`, so the registry-derived value still wins, and I'll adjust the comment to say so. In the directory-seed code, `%systemroot%\` and `%windir%\` are matched together with their backslash but replaced by the bare folder, which glues the next path segment onto it. Appending a backslash to the replacement fixes that. After `ResolveFilePathProcedure`, a switch that was stripped earlier can leave a trailing space. Windows tolerates that but other systems don't, so I'll trim the result.

The archive sniffer checks the first four bytes against 0x52, 0x41, 0x52, 0x21. The real signature has lowercase letters in the second and third positions, 0x61 and 0x72. Genuine archives therefore fail on the second byte today. Only those two comparisons need to change.

In the PE reader, `ADD` is set to 0x60 for PE32 and 0x70 for PE32+. Those are offsets from the start of the optional header, but the stream has already moved past the two-byte magic when the skip happens. Everything after it is probably read two bytes late. I'll subtract the two bytes from both values (0x5E and 0x6E) rather than seek back. That keeps the single `ReadUInt16` that decides the format, and a comment will explain why the numbers look odd. I'll check how `ADD` is used afterwards to confirm it is a relative skip.

The lock check opens the file with `FileMode.Append` and `FileAccess.ReadWrite`. .NET rejects that combination with an exception, and the catch turns every failure into "locked". So every existing file is reported as locked. Switching to `FileAccess.Write` matches what Append allows, and I'll update the doc comment. A missing file still returns false early. The check just below has its results inverted: the catch returns true and the normal path returns false. I'll swap them so that success gives true and an exception gives false. I still need to confirm the callers expect that orientation.

The recursive listing loops `for (i = 0; i < DIL.Count; i++)` over a directory list that is probably empty when it starts, so nothing gets walked. Seeding it with `new DirectoryInfo(sour)` lets the existing loop grow the list as it goes. If `sour` doesn't exist, the `DirectoryInfo` is still created, and the existing handling inside the loop decides what happens. I'll check that path.

In subject parsing, the end search already starts at `indx + 3`, which fits a three-character key, but the `Substring` starts at `indx + 2`. That leaves the `=` in the value, so both the start and the length need to use `+ 3`. In the fallback to `ou=`, the code that follows apparently expects `indx` one position later than where `ou=` matches. I'll bump it by one only when a match is found, so that -1 stays -1. I need to re-read that block to be sure the offset lines up.

Tests should cover these cases:
- `%systemdrive%\x` expands to the drive followed by `\x`.
- `%windir%\system32\a.exe` keeps its separators.
- A seed ending in a stripped switch has no trailing space.
- A buffer starting with the correct four-byte signature is detected.
- Known PE32 and PE32+ files return the expected directory RVAs.
- An unlocked file is not reported locked.
- A directory with nested files lists all of them.
- A subject with `CN=` or only `OU=` yields the value without the `=`.